The calibration constants window misbehaves when writing. If the user presses Set before ever pressing Get, the app crashes because the X/Y calibration buffers do not exist yet. Even after a successful write, the read-back check still reports a failure, because it never compares the values that come back. The sensor also gets no settling time after the last table write before it is told to return to normal mode. Set should work on its own, give the EEPROM time to finish, and report failure only when the read-back values differ.

Right now `updateData` packs each grid row into `dataX0_14` and `dataY0_14`, low byte first. Those arrays are only allocated when `getCalibrationData` runs, so a Set without a prior Get indexes a null array. The fix is simple: if either array is still null, allocate it zeroed at `NUM_RX_CALIBRATE` before the loop. I prefer that to blocking Set until Get has run, because the loop overwrites every row from `data_rows` anyway. A zeroed buffer only shows through for rows the grid never fills. The comment that says Get must run first is then wrong and has to be updated.

The validation step keeps the old array references, calls `getCalibrationData`, and compares them with `!=`. That is a reference comparison. Since the read probably assigns fresh arrays, it reports a mismatch even when every byte is the same. I'll compare contents with `StructuralComparisons.StructuralEqualityComparer`, which needs `System.Collections`. It treats null against an array as unequal, which is the right answer here. The X snapshot has the unclear name `dataX0_31_old`, but it is what gets compared against `dataX0_14`, so I'll leave it as it is.

For the write sequence, I'll add a 100 ms sleep after the `maf.Write` of `command_msg` and before `CMD_NORMAL_MODE` is sent, so the EEPROM finishes first. The other constant-change windows probably share all three problems, and some may also never send the 0xF0 command before the Y table. They still need a look. A test should check three things: Set before Get does not throw and writes zeros to rows the grid never fills, an unchanged read-back passes validation, and a read-back with one byte changed fails it.